Several UI buttons, including the gift choices and the add-friend confirm in the radio-button panel, get their click handlers both from the prefab/inspector setup and from script start-up code. A click probably runs the action twice. Each button should fire its handler exactly once, configured in one place.

Right now `Start` in `RadioButtonMgr` calls `initNetWork()` and then looks up "flower", "car", "ship" and "btnConfirm" with `Extends.findComponent<UIButton>`. It adds an `EventDelegate` for `selectFlower`, `selectCar`, `selectShip` and `confirmAddFriend` to each one's `onClick`. If the same delegates are already set on the buttons in the inspector, as they probably are, each click fires its handler twice. The fix is to keep the inspector wiring as the single source and drop the code registrations. Keeping the code and clearing the prefabs would also work, but the serialized setup is where NGUI users look for it. The same pattern repeats in many other scripts, such as TipsScript, BroadcastSwitch and playToolScript, so they change too. Arrays that the inspector fills should no longer get hard-coded `new` sizes.

One behaviour in this file changes too. When `friendId` is empty, the code sets `inputUserID = 1` and currently returns at once. I want it to fall through past the if/else instead. What runs after that branch still needs a look, so the empty-ID path does not send a request with a blank ID. Tests should check that one click calls `confirmAddFriend` and each select handler exactly once. They should also check what happens on an empty `friendId`.